The secure-message-body policy that the settings code builds from the workspace configuration uses the names Required, Disallowed and NotSet. They do not say what the user experiences: whether the secure body is forced on, forced off, or left to the user. The values should be named for those three outcomes, with the meaning of the configured true, false and null unchanged. The settings file should also stop importing the unused OutlookAddIn.Properties namespace.

Today the conversion reads WorkspacesConfig.SecureMessageBody, a nullable bool, and maps it with a nested ternary. True becomes SECURE_MESSAGE_BODY_POLICY.Required, false becomes Disallowed, and null becomes NotSet. The behaviour is fine, but the names are misleading. "NotSet" sounds like a missing value, when it really means the user decides. "Disallowed" hides that the add-in actively forces a non-secure body. I am renaming the three members to FORCE_SECURE, FORCE_NOT_SECURE and LET_USER_CHOOSE and updating the comment above the mapping to match. I am keeping the nested ternary as it is, not rewriting it as a switch or if/else. Its shape already covers all three states, and keeping it means the only visible change is the naming. The key edge case is still null: it must land on the let-user-choose value and never fall through to one of the forced values.

The enum definition and every other place that references the old member names have to change in the same step, or the build breaks. That probably includes the compose UI and the pre-send checks, and they still need a search. Alongside this, the project is dropping the OutlookAddIn.Properties imports elsewhere. Before removing the import here, I need to confirm that nothing in this file still resolves through it. A test should feed true, false and null into the conversion and pin each result to FORCE_SECURE, FORCE_NOT_SECURE and LET_USER_CHOOSE respectively.